The timer tick handlers in TreasureBoxTab, OnTimeUpdate and OnTimeItemUpdate, take parameters named arg1 and arg2. Those names say nothing about what the callback passes. They should say what each value is, the time left and whether the countdown has ended, so readers don't have to look up the timer's callback signature.

OnTimeUpdate and OnTimeItemUpdate both take a float and a bool named arg1 and arg2. These are probably leftover default names from the delegate the timer expects. The bodies I'm touching don't read either parameter: OnTimeItemUpdate works out the remaining time itself from openTime minus TimeManager's ServerTimeSecInt. So the names mislead without changing any behavior. I'll rename them to leftTime and isEnd. That matches the other timer handlers being renamed the same way, such as OnTimer in MainChampionTeamView and SeasonMedalTalentSubView, so the codebase uses one convention.

This is a rename of parameters only. The types and order stay the same, so the methods still match whatever delegate they are registered with, and no call sites or registrations need to change. If the rest of either body turns out to use arg1 or arg2, those uses have to be renamed too, and I still need to check that. There is no runtime behavior to test. Compiling cleanly is the check that matters.